When a parameter of a function or stored procedure is edited, the change does reach the owning object. But the parameter's code calls this "loading data from" and "loading data to" the owner, which is not what it does. The names also don't match how tables, entities and other model objects report changes. The owner link and the references to the underlying database routine also use names that are unclear or clash, such as a procedure's `Procedure`. I want parameters to follow the model's common change-notification pattern, with clear names, so the editor's change tracking can be understood and maintained.

Right now `ParameterObject` keeps its owner in a private `_Function` field. The `Function` and `Procedure` properties both read and write that field. Each getter casts with `as`, so setting one owner replaces the other, and the getter of the other kind returns null. The two overrides, `LoadDataFrom` and `LoadDataTo`, check for a function owner first, then a procedure owner. They call `LoadParameterDataFrom` or `LoadParameterDataTo` on whichever is set. If neither is set they do nothing. In practice these calls carry the "changing" and "changed" signals upward. The names describe a data copy, so anyone reading the notification path gets lost.

I'll rename the pair to `ForwardPropertyChanging` and `ForwardPropertyChanged`. These are the names `SchemaObject` already uses for passing a change up to its owner. The targets become `NotifyGroupChanging` and `NotifyGroupChanged` on the function or procedure, which is the same hook `Entity` uses on a `DataClass`. The base class probably declares these virtuals and a `Parent` member, and that still needs confirming. If it does, the owner should live in `Parent` rather than a private field, so generic code can walk up the tree without knowing about parameters. `Function` and `Procedure` stay as typed views over `Parent`, and the mutual-exclusion behaviour is unchanged. The inner references `Procedure.Procedure` and `Function.Function` become `ProcedureRef` and `SourceFunction`. This matters because `Entity` and `ParameterObject` both already use `Procedure` and `Function` to mean the owner.

I could have kept `_Function` and only renamed the methods. But then parameters would be the one child type hiding its owner from the shared base. The base and the renamed owner-side members need matching changes in the other classes. Every caller of the old `LoadParameterData*` and `LoadData*` names also has to be updated. After that, I'll search for any remaining uses of `.Procedure.Procedure` and `.Function.Function`.

The edge cases stay as they are. A parameter with no owner forwards nothing and raises no error. The two mapped-parameter getters still return null when `MapTo` is empty or the routine reference is missing. Otherwise they return the result of looking up `MapTo` in that routine's `Parameters`. Tests should check four things. Editing a procedure-owned parameter raises the procedure's group notifications. Editing a function-owned parameter raises the function's. Setting `Procedure` after `Function` makes `Function` null. An ownerless parameter can be edited without throwing.